The service form sends its client no VDI geometry for DLQL plenum boxes or VSD35 variable supply diffusers. Other products, such as TVR, AT or WG, already get a 970 record. Both groups should now get a KASTEN casing record. DLQL-1-Q-V/1200x98 should describe a plenum 1200 long, 98 wide and 250 high. VSD35-1-0/1050x123x0x158 should describe a one-slot plenum 1050 long, 63 wide and 250 high. Clients that build models or drawings from this data cannot place these products until it is delivered.

The DLQL index logic in VDI_Part05 reads its inputs from the order code through the default indexer. It uses eOrderCodePart.FH for the series text, eOrderCodePart.DN for the nominal size and eOrderCodePart.Signatpos3 for the third signature position. Those enum members are plain numbers today (82, 76 and 138). They point at slots that the order codes of the ventilation-type and variable-supply-diffuser groups probably never fill. Those groups are also not yet routed to VDI_Part05 by the generator. So once they are routed, this code would read empty or wrong parts, and both the 700 key and the version lookup would miss.

I plan to make FH, DN and Signatpos3 aliases of Serie, Size and FaceSize in the enum. That way every existing caller keeps its name but reaches the part that these order codes really carry. In this file I switch every read to the explicit ordercode.Part accessor so the intent is plain and does not depend on what the indexer resolves to. The alternative is to add DLQL-specific branches that read Serie or Size directly. That would double the Select Case blocks for 250, 300, 350 and the rest, and leave the old names pointing nowhere useful.

One consequence of DN now being Size is that the text can hold several dimensions, such as 1200x98. CDbl on that fails. So where the version falls back to DN minus 2, I take only the part before the first "x". The 700 key built with String.Format still embeds the full size text, for example DLQL-_-V/1200x98. I still need to check that the 700 records in the data carry names in that form.

The 700 search currently compares sArray(2) against the key. I want to compare against the record's name instead, the third field, through Bezeichnung, which says what the match means. I also make the lambda null-tolerant with x?. so that an empty slot in V700 does not throw. An empty slot should just fail to match and leave RetValue at -1, as the comment says. I apply the same x?. guard to the 71001 version search under the chosen 700 record.

Other changes go with this. The generator's list of product groups that create VDI_Part05 has to include VentilationTypesA and VariableSupplyDiffusers. The loop that drives the record generation in the other part of the class currently ends on reloop = False, and that needs a look so DLQL actually iterates through its records. The VSD35 order code now reads VSD35-1-0/1050x123x0x158, so the AirDiffusers tests that assert its string form need the new text.

Tests should pin down the end result the client sees. I would add theory rows to the service-form geometry test for DLQL and VSD35 with the expected KASTEN casing strings, 1200;98;250 and 1050;63;250. The VSD35 row also checks that the slot width comes out as 63, not the raw 123 from the code. The updated VSD35 order code strings in the diffuser tests guard the new code layout that the size parsing here relies on.